The OracleDatabase reader loops that load package dependencies, inheritance pairs, arc type records and enum values pass column ordinals to the data reader as (int)0, (int)1 and so on. The casts do nothing, because the literals are already ints. They clutter the code and trip style analyzers that flag redundant casts. Please tidy these call sites so the ordinals are plain integer literals. Behaviour must stay exactly the same: the same columns are read, the same invariant-culture string conversion is applied, and direction parsing still trims trailing blanks first.

In the four reader loops of OracleDatabase, each row is mapped into a record: PackageDependencyRecord, InheritRecord, ArcTypeRecord or EnumValueRecord. The loops call dbReader.GetInt32 or dbReader.GetString with an ordinal written as (int)0, (int)1 or (int)2. Integer literals in C# are already of type int, so the cast is a no-op. It adds noise and draws redundant-cast warnings. Nothing about the values read is wrong.

The fix is to drop the cast and pass the bare literal. I could replace the ordinals with named constants or with GetOrdinal lookups by column name. That would touch the SQL text coupling and go beyond a cleanup, and it would add per-query overhead or new names I'd have to keep in sync with the SELECT lists. The goal here is purely cosmetic, so plain literals are the right scope.

There are edge cases worth being careful about, even if they barely bite. Overload resolution stays the same: GetInt32 and GetString take an int ordinal, and the literal binds to it just as the cast did. The trailing .ToString(CultureInfo.InvariantCulture) on the ids stays untouched. So does the TrimEnd(null) before DbConversions.ParseDirection, which handles the blank-padded direction column, and I keep its comment. InheritRecord and EnumValueRecord are assigned field-by-field without new, which suggests they are structs, and I'm not touching that. The same pattern probably appears elsewhere in this partial class or its other parts. That still needs a look, though for this change I only handle these four loops.

No other code has to change, since the reader calls compile to identical IL. Existing tests that load dependencies, inheritance, arc types and enum values from an Oracle fixture should still pass unchanged. If I add anything, it would be a test confirming the mapped records still carry the source and target ids as invariant-culture strings and the direction parsed from a padded value. That pins down that the ordinals still line up with their columns.